The shared reporting code has accumulated clutter. There are unused `using` directives, such as `FastReport.Utils` in the URI builder. There are also throwaway locals that only hold a value until it is returned. I want this tidied so the files read cleanly and show their real dependencies, without any change in behaviour.

In this file, both `Build` overloads create a `UriBuilder` from `root`. Each then copies `b.Uri` into a local `u` and returns it on the next line. The local adds nothing, so I return `b.Uri` directly. The file also imports `FastReport.Utils`, which nothing here appears to use. I drop it. I still need to confirm the file compiles without it, in case an extension method came from there. The query logic stays as it is, including setting `format` last so it overwrites a parameter keyed "format".

The same cleanup goes across the sibling files. Unused `FastReport.Data` and WinForms imports come out. The `Test` lookup in the data-source loop becomes a named local that is reused instead of calling `GetDataSource` twice. The image-path formatting loses its nested `String.Format`. Existing tests should be enough here. The one worth pinning is that `Build` still produces the same URI, with `format` overriding a parameter of the same key.